The tests for the patient messages screen don't cover what happens when a user edits the grids through their editors. They cover setting cell values directly and cancelling. That misses the rules that run on real user input. Turning a canned message On should unlock its Interval cell. Picking an interval should adjust the recurrence count, and a row's count must not shift when another row is edited. Custom message text should be cut to its limit, and the warning label should appear. A test is wanted that drives the grids the way clicking and typing does, so regressions in these rules get caught.

The existing tests in this fixture change grid state by writing straight into row.Cells[...].Value, as the recurrence-count helper and the cancel test do. That skips the path a user takes, where a cell is clicked into edit mode and its embedded editor receives the value. Rules tied to that path go unexercised: unlocking Interval when MessageState goes On, deriving RecurrenceCount from the chosen interval, and trimming custom MessageText with a visible warning. I want one test that goes through the editors.

The grid here is an UltraGrid that apparently hosts a DataGridView child. So I find that view with grid.Controls.OfType<DataGridView>().Single(), and I call its protected OnCellMouseClick through reflection. I build a DataGridViewCellMouseEventArgs from the column index for the key and the row's index in grid.Rows. After the click, the editor is probably the last control added to the view. If it is an UltraComboEditor, I set its Value. Otherwise I assume a wrapper around a text box and set the inner control's Text. Then Application.DoEvents lets the handlers run. I considered just assigning Value and then raising some cell-changed event by hand, but that would only test my guess of which event the screen listens to. The click-then-editor route is closer to real use. This needs System.Reflection and Infragistics.Win.UltraWinEditors imported.

The test enters edit mode with btnEdit. It checks that Interval on the first canned row is not AllowEdit until MessageState is set On, and is AllowEdit afterwards. Choosing Weekly should make RecurrenceCount 2. Choosing Once and then editing a different row's MessageState to Off should leave the first row at 1. That pins the edge case where an edit on one row could spill into another.

For the custom grid, I turn the first row On and type 50 copies of é. The stored text should come back as 45 copies, and lblMessageTextBoxWarning should be visible. Using a non-ASCII character checks that the limit counts characters rather than bytes. The helper is fragile in one respect: the casts assume the text editor's first child is the text box and that the value is a string. These assumptions should hold for the columns I use.